When a product is saved with both its price-list page and its discount-list page posted in the same form, the discount rows pick up the wrong quantity and variant. The discount grid reads the same txtQuantity_R and cboVariantID_R controls as the price grid, so a discount row's quantity ends up being whatever the matching price row held. The discount page should have its own quantity and variant fields, named txtDiscountQuantity_Rn and cboDiscountVariantID_Rn. Each grid should save only its own values, so that discount quantities and variants are stored as the user entered them.

Today `ProductGridTools.gbUpdateGrid` serves both `PriceListPriceT.gbUpdateProductPrices` and `DiscountListDiscT`. Callers pass the table, the ID and list fields, and the names of the original-ID, list and value controls. It then loops over rows 0 to 9. Three things in that loop are fixed strings rather than parameters. Quantity always comes from "txtQuantity_R" & lRow, and the variant always comes from "cboVariantID_R" & lRow. The price unit also comes from a fixed "txtPriceUnit_R" name, but that value only matters when `bPriceUnit` is True, so I leave it alone.

The XML posted for a save carries both master pages at once. In the test that posts `txtXmlMasterPageRecordID4` and `txtXmlMasterPageRecordID5` together, `txtQuantity_R0` therefore belongs to the price grid. The discount loop reads that same node, so a discount in row 0 gets the price row's quantity of 10 instead of its own 5. The variant combo has the same problem. Both grids share a single namespace of control names, and the helper cannot tell them apart.

The helper already takes every other control name except the price unit's as an argument, so the consistent fix is to add `sQuantityControl` and `sVariantControl` parameters as well. The price caller passes the existing "txtQuantity_R" and "cboVariantID_R", and the discount caller passes "txtDiscountQuantity_R" and "cboDiscountVariantID_R". I considered having the helper derive the names from a prefix, but the current names are not regular: the price page has no "Price" prefix on its quantity control. Explicit names match how the helper is already called. I will also update the doc comment on `DiscountListDiscT` so it lists the new control names and explains why they are separate.

The price page keeps exactly the names it reads today, so its behaviour does not change. The discount page only works if the form actually renders `txtDiscountQuantity_Rn` and `cboDiscountVariantID_Rn`. The page markup and any client script probably still use the old names and need checking and renaming. Otherwise `mcDec` and `mlInt` will likely return zero for the missing nodes, and discounts will silently save with quantity 0 and no variant. Deleting a discount row depends only on the original-ID and list controls, so deletes are not affected.

The discount test should post both pages in one save, with different quantities in row 0 of each grid. It should then assert that the discount row was stored with its own quantity, selecting on Quantity=5 together with DiscountListID and Discount. The existing price assertions cover the other side. The clear-on-empty-list step should keep passing. Separately, the copy-mode test inserts a price with PriceID equal to the product ID, which can collide with generated IDs. It should take a real ID from `RecordID.glGetNextRecordID` and compare the copy's PriceID against that ID instead.